When there is no player, the journey cost icon code in the JourneyManager is meant to tolerate it, but looking up the journey for a target city calls player.CurrentAvailableJourneyFor without first checking player. A null player with a non-null target city then throws. It should behave as if no journey is on offer.

The method takes a player and a targetCity and computes journeyInfo by calling player.CurrentAvailableJourneyFor(targetCity) whenever targetCity is non-null. Further down, the colour scheme expression already allows for a missing player by checking player == null, and the comment there says gold covers "the case of no player". In practice the code never gets that far: a null player with a real target city fails at the first lookup. I'll add player != null to the guard, so a missing player gives a null journeyInfo, and the journeyInfo != null branch, including the icon, is skipped.

With that guard, the player == null part of the colour expression can probably never be true inside that branch. I'll still leave it in, because it is harmless, and reword the comment so it stops claiming a no-player case. A test should call this with a null player and a non-null city, and check that there is no exception and no cost icon shows. A second test should check that, with a real player, the gold and red colouring is unchanged.